The Peanuts views currently build against the in-house VeldaNia.Controls.Docking library and the old VeldaNia.ML.Languages namespace, which no longer match what the project references. They should compile and dock against the WeifenLuo WinFormsUI docking suite and the reshaped VeldaNia.ML.Languages API, so the application builds again.

frmWiedervorlage derives from if_PeanutsView, which now sits on WeifenLuo.WinFormsUI.Docking.DockContent. Its using block still imports VeldaNia.Controls.Docking, VeldaNia.ML.Languages as a namespace, and several VeldaNia.Peanuts and Utils namespaces. Its language handler, LangChanged, takes an MLLanguages sender. VeldaNia.ML.Languages is now a type, not a namespace. So the import becomes "using static VeldaNia.ML.Languages", and the handler's first parameter becomes VeldaNia.ML.Languages. That keeps the delegate signature matching the other views. The docking import changes to WeifenLuo.WinFormsUI.Docking.

I'm dropping the Peanuts.Common, Data, Events, Modules and Utils.Serializer imports, as the sibling files drop their unused ones. This file is inside the VeldaNia.Peanuts.View namespace, and I still need to check whether it uses anything from those namespaces, for example PeanutsEvents or a serializer. If it does, it needs qualified names or the import stays. A build confirms it. A quick runtime check is worth doing too: switch the language and confirm the title still shows the translated text and the control count.